When a change is told at once while a delayed telling is already pending, the store forgets that one is pending. The next change then schedules a second delayed telling. Only one delayed telling should be pending at a time, so that listeners are not notified redundantly.

Today `TellTogether` always sets `isTellingScheduled` back to false under `sync`, however it was reached. Gather probably checks that flag to decide whether to start a new `Task.Delay(TellingDelay)` continuation. So when an immediate telling (`tellNow`) runs while a delayed one is still waiting, it clears the flag. The next non-urgent Gather then schedules a second delay beside the first, and both fire later.

I will pass a flag telling `TellTogether` whether it is the scheduled run, and clear `isTellingScheduled` only in that case. I keep the pending delay alive rather than trying to cancel it. That keeps the change inside this method, and the existing `types.Count > 0` guard already makes a run that finds nothing untold send no notification. Types gathered after the immediate telling still go out with the pending run.

A test should do a delayed gather, then an immediate gather, then another delayed gather. It should check that only one delayed notification follows, that it carries only the later types, and that the flag is clear afterwards.